The entity classes in the takeoff data model refer to enum members under several naming styles. Placeholder "no value" states appear as INVALID, Invalid, Unknown, UNDEFINED, UOMNone, kDimensionalNone, NONE and others, and the k-prefixed and upper-case forms sit next to PascalCase. This file still uses the old sentinel and name-style members. It should use the same enum vocabulary as the rest of the entities so the data model builds against one consistent set of enum names and reads the same everywhere.

In this file, an empty component (the else branch of the initialisation) builds its four costs with TakeoffQuantityType.INVALID. It builds its time with UnitOfMeasurement.INVALID and both quantities with UnitType.INVALID. The Type getter returns TakeoffEntityType.INVALID when mReferenceItem is null, and the Source getter returns EntitySource.Downloaded_NotApplicable in that case. ToString() delegates to ToString(EntityNameStyle.NameOnly). The sibling entity files are moving to one set of names: Undefined for quantity types, units of measure and undefined entities, None for the default entity type, Underfinded for UnitType, and EntityName and related members for EntityNameStyle. The old names in this file will no longer line up with those enums, so this file has to follow.

I map each old member to the new one its siblings use. TakeoffQuantityType.Undefined replaces INVALID for the costs and time. UnitOfMeasurement.Undefined takes the time's unit, and UnitType.Underfinded takes both quantities. The spelling of Underfinded is odd, but it is the member the other entities use, so I match it rather than adding a correctly spelled alias. For a missing reference item, the base entity constructor now defaults mType to TakeoffEntityType.None, so None matches better than Undefined, which denotes the undefined item and object types. The fallback source becomes EntitySource.Unknown. ToString uses EntityNameStyle.EntityName, which the base switch maps to the plain Name.

I still need to check the rest of the file and the remaining call sites in the project for leftover old names. I also need to check whether any persisted values depend on the numeric values behind these members. Tests should pin down three things for a component with no reference item: Type returns None, Source returns Unknown, and ToString() equals Name.